Two value-export tests in the tracer window test class each build the same DS75 device map by hand: they walk up from the test binary's folder to find the shipped "dorlenex" directory, map ds75.dorlenex to address 0x48, and in one case also point at the built plug-ins. The copies have already drifted, since only one registers the plug-in directory. I want a single shared way for these tests to get "the shipped maps with the DS75 at 0x48 and the built plug-ins", so later tests can reuse it and the setup cannot drift further.

Today ValueExportRowsHaveTheColumnsOfTheHeadLine and AsciiValueExportWithoutUsedRegistersWritesTheValues both start with the same block. They take AppDomain.CurrentDomain.BaseDirectory, climb parent directories until one contains a "dorlenex" folder, create a DorlenexMap, add that folder to DorlenexDirectories and call SetDorlenexFile for I2cAddress 0x48 with "ds75.dorlenex". The first test also adds a plug-in directory under brabevexI2cStudio/bin/<configuration>/plugins. It gets the configuration name from the parent of the base directory after trimming trailing slashes. It needs this because it then looks up the "TMP 100" device through GetPlugInFiles and maps it to 0x49. The ASCII test never adds the plug-in directory.

The duplication is the problem. The path-walking and the configuration-folder trick are fiddly enough that copying them into each new test invites mistakes, and the two copies already differ. I'll pull the block into one static helper next to the existing Values helper. It returns the map with the DS75 at 0x48 and the plug-in directory already registered, and each test adds its own extras, like the TMP 100 at 0x49, on top. I'm not putting the TMP 100 mapping in the helper. Only one test uses it, and a map with a second device would change what the ASCII test exports.

There is one real behaviour change. The ASCII test will now get a map that also lists the plug-in directory. It only writes to 0x48 and maps nothing at 0x49, so an extra search directory probably changes nothing about its output. Still, I should check that DorlenexMap doesn't eagerly load or validate plug-ins just because the directory is present. If it did, the test would also need a built plug-ins folder. The walk-up loop keeps its old edge case: if no ancestor has a "dorlenex" folder, dir.Parent eventually becomes null and the loop throws. That was already true, and both tests run from inside the repository's build output.

Nothing outside this test class needs to change. The negative tester tests get a similar tidy-up in parallel, with their licence-and-run boilerplate moving into a local Run helper, but that is independent. The other tests in this class keep using Values with a fresh empty DorlenexMap, and I'm leaving them alone.

The existing assertions remain the check that the helper works. The head-line test must still find "TMP 100" among the plug-in files and produce rows whose column count matches the head line. The ASCII test must still write the DS75 values for the 0x48 write with no used-registers selection. If either fails after the move, the helper's map differs from the hand-built one, which is exactly what I want the tests to catch.